When saving JSON data to a file fails partway through, the previous file is already deleted, so there is no data file at all until a later save succeeds. A failed save should leave the previous file exactly as it was.

Right now SaveJsonDataToFile parses dato, deletes the existing file if there is one, and only then serializes and calls File.WriteAllText on the real filename. Any failure after the delete leaves nothing on disk: an exception from serializing or a failed write (full disk, locked path). The comment there admits this. I want the new content to be complete on disk before the old file is touched. So I serialize first, write it to filename plus ".tmp", then delete the old file and move the temp file into place.

There is still a short gap between the delete and the move. An overwriting move or File.Replace would close it, but that would change the flow more than I need. The target here is the common case, a failing write. A temp file left by a failed try is overwritten on the next save, since WriteAllText replaces it. A test should make the write fail and check that the old file and its content are still there, and should check that a normal save still leaves indented JSON and no temp file behind.